When a run unlocks new license plates and the player exits to the main menu, the new-plates screen should open on top of the run summary. Pressing Back on it should return to that summary. Today Back does not lead back to the summary, so the player loses it.

When the main menu is reached, the method that clears WaitForMainMenu calls OnNewPlatesEvent at once if NewLicensePlates is non-empty. In that same frame the summary's notifications also take the camera. Both open in one frame, so the plates screen is opened before the summary, or at the same time as it, and not on top of it. Back then has nowhere correct to return to. My fix is to defer the event by a single frame. The method starts a coroutine that yields null once and then fires OnNewPlatesEvent. The plates screen then opens after the summary, and Back lands on the summary.

This needs System.Collections for IEnumerator. I'm choosing a one-frame yield over reordering the summary code, because it keeps the change local to this file. A test should cover the whole flow. It should reach a star threshold mid-run while WaitForMainMenu is set, then exit through Pause and Exit. It should check that the new plates screen is shown and that NewLicensePlates has been emptied. After Back, the plates screen should be gone and "Next" from the summary should be visible.